Resource icons fetched over HTTP come from an image still tied to a response stream that is closed right after loading, so later use of that image can fail. The image is also never released after caching, and updating a resource leaves a stale thumbprint behind. These should be fixed.

Today the HTTP branch builds the image with Image.FromStream on resp.GetResponseStream() inside a using on the WebResponse. GDI+ needs the source stream kept open for the life of the image. Once the using block ends, the stream is gone, and the later CacheImage calls for Icon16, Icon32 and Icon48 work on an image whose backing data may already be invalid. I could keep the response open until caching is done, but that ties the network lifetime to the caching code. Copying into a new Bitmap while the stream is still open, and disposing the streamed image, is simpler. After the three CacheImage calls I dispose the image, since nothing else holds it. I should check that CacheImage does not keep a reference to it, and that the non-HTTP branch also yields an image that is fine to dispose.

Separately, when a resource is updated from newResource, the cached _Thumbprint has to be cleared so it is worked out again from the new values. Tests should cover an icon fetched over HTTP and then cached at all three sizes. They should also check that an update changes the thumbprint.